Changing the permanent-residence place box (atxMaNoiTT) crashes with an invalid cast when it still holds the default value set by LoadDuLieuMacDinh. Reading its code should work whether the value came from the search list or from the default load, so users can change the field without an error.

The handler clears atxMaNoiCT and then reads the code of the selected unit from atxMaNoiTT by hard-casting Value to LORMETEC.GPLX.DAL.DanhMuc.DAO.DM_DVHC. The existing comment already notes the mismatch: LoadDuLieuMacDinh puts a DM_DVHCEntity into this box. So when the default value is still there, the cast throws instead of producing MaDvhc.

I'll check the runtime type. DM_DVHC and DM_DVHCEntity each expose MaDvhc, so I take it from whichever one is present. A null Value, or any other type, gives "" and falls through the IsNullOrWhiteSpace guard as before. I could instead change LoadDuLieuMacDinh to assign a DM_DVHC, but other code probably depends on that entity type, so I'd have to look first; handling both types here keeps the fix local. A test should cover the box holding a DM_DVHC, a DM_DVHCEntity, and null, and show the right code or "" each time with no exception.